The Crew view-model files under the Start area (Contract, CrewList, Propose, Personal, Documents and others) carry many using directives that nothing references. They add noise, hide real dependencies between namespaces, and make refactoring harder. Each file should keep only the imports it actually needs.

This file in the Start.Contract namespace imports several namespaces it appears not to use. These include the Crew and Admin BO namespaces, EvraTo.DataServices.DAL, Commands, Contract.Payroll, Analytic, Patterns.Workspaces, Data.Extensions and Crew.ViewModel.Model. The types the file does use probably come from Patterns.Tabs, ViewModelBase, ViewModelBase.Crew, Common.Model, Data.Helper, XmlSerialization, ComponentModel, System.Windows and the TelerikRadGridView alias, so I keep those. I drop the rest instead of leaving them in for later use, because dead imports make the file look coupled to DAL and Payroll code it never touches.

In sibling files the Data.Enumerations import becomes a using static directive. That suggests Enumerations may be a type holding nested enums rather than a namespace, so those files need the static form. This file has no such import, so nothing like that applies here. The real check is that the project still compiles. Extension methods are the risk: removing Data.Extensions could hide an extension method the file calls without naming the namespace. That needs a careful build, since there is no behaviour to test.